A `TXLivePusher` cannot really be used today. Creating one does not set up the native pusher, so the calls that need it do nothing. Push events never reach an `ITXLivePusherListener`. There is no way to start a camera preview into a window. Disposing the pusher does not release native memory.

The pusher should match the player:
- Constructing it creates the native pusher and hooks up event, video and audio callbacks.
- `setListener(listener, pUserData)` delivers events along with the given user data.
- `startPreview(hwnd, rect, cameraIndex)` shows the camera in a window.
- Disposing frees everything.

The pusher methods that do work all guard on `m_impl` being non-null, but nothing ever assigns it, so they probably fall through silently. The same goes for callbacks: the class has `onEventCallback` and the capture handlers, but the native side is never told about them. I'll model the fix on the player class, which has the same shape. The constructor wraps each handler in its delegate type and keeps the delegates in `m_eventDelegate`, `m_videoDelegate` and `m_audioDelegate`, so the GC cannot collect them while native code holds their function pointers. It puts those pointers into a `TXLivePusherCallbackImpl` allocated with `AllocHGlobal`, since native code keeps that address and it must not move. Then it creates the pusher and calls `_NET_SetCallback`.

`pUserData` starts as null, and `setListener` writes the caller's pointer into the same struct, so later events carry it back. A null check there covers a struct that is already freed. `startPreview` passes the rectangle as left, top, right and bottom, matching the player's `setRenderFrame`. It passes them as they are, not as a width and height.

Teardown order matters. `Destruct` destroys the native pusher first and only then frees the callback block, so nothing can call through freed memory. It nulls each pointer after freeing it, which makes a second dispose harmless, and it drops the listener. I still need to check that `Dispose` and any finalizer actually call `Destruct`, and that the delegate fields and handlers are declared in the other part of the partial class. A test should cover:
- `startPush` raises `PUSH_EVT_CONNECT_SUCC` then `PUSH_EVT_PUSH_BEGIN`.
- The user data passed to `setListener` (for example 42) comes back with the events.
- The event parameters include a message and a time.
- Settings such as mic volume read back, and enumerating cameras works once the pusher exists.